Removing an allowed IP from the AllowedIP list sometimes fails or throws. This happens when the first child node in document order has no cidr attribute. Removal should find the matching cidr entry no matter how the list's children are ordered, so that provisioning updates apply reliably.

Right now the descendants of the AllowedIP list are grouped by whether they have a cidr attribute, and the lookup uses nodes.ElementAt(0). That is whichever group shows up first in document order. If the first descendant has no cidr attribute, group 0 is the false group. Then n.Attribute("cidr").Value dereferences null and throws. Even at best, the lookup depends on ordering and not on the group key. I want to pick the group by its key by filtering with g.Key and flattening with SelectMany. Then only nodes that actually carry cidr get compared, whatever their order.

This also covers the case where there are no cidr-bearing nodes at all. ElementAt(0) would fail on an empty grouping. Filtering by key just yields nothing, and found stays null, so nothing is removed. I'll update the comment to match. A test should build an AllowedIP list whose first child lacks cidr, then check that the matching cidr node is removed without an exception.